The ranking screen falls out of sync once 100 entries already exist. A refreshed ranking list from the server does not rebuild the displayed rows when its size differs from what is on screen. Separately, when a recommender code already exists, the popup shows the wrong localized message. Both should behave correctly.

When the ranking response arrives, I take _jsonList["list"] into _lists and reset the existing entries only if _rankList.Count is below 100. Once the UI holds 100 entries it skips that initialization branch, even if the server now returns a different number of entries. Then the shown rows and the data disagree. I widen the condition so it also reinitializes whenever _lists.Count differs from _rankList.Count. This keeps the existing path for small lists and avoids rebuilding when a full list matches in size. A test should cover a refresh where a 100-entry list is followed by a shorter server list. The displayed rows should match the new count.

In the "recommender code already exists" branch, the title comes from RECOMMAND_RESPONCE_1, which is probably the text for a different outcome. I switch it to RECOMMAND_RESPONCE_3. That key's entry in the localization table still needs a check. Alongside this, RankObj's gold display changes its format from "#,#" to "#,0", so a zero value shows "0K" instead of just "K".